The ValueResolver entry points that FO attribute parsers call have opaque names such as n2382 and n22D9, and some are called ParseToken. A reader can't tell from a call site what a read does, so attribute parsing code is hard to follow and review. The ValueResolver API should use descriptive names, and every caller should switch to them with no change in parsing behaviour.

This attribute parser reads a sequence of tokens from the value string through ValueResolver.n2382, passing value and position by ref together with factory.Resolver and factory.NameTable. The first token, if not already set, and the X and Y offsets are read with a trailing false argument. The offsets must come back with Type -1, or failed is set. The final read uses the overload without the false argument. The name n2382 gives no hint that it reads an expression, so the comment about overloads is the only clue. Renaming it to ReadExpression at each call site makes the intent clear. I keep both overloads intact so the distinction between the calls stays the same.

Other parsers need the same treatment. ParseToken becomes Read, and n22D9, which takes the factory and value, becomes ParseValue. The declarations in ValueResolver change too, and I still need to check for other callers or reflection-based references before renaming. This is a pure rename, so the existing tests for offset parsing, including the failure path when an offset token is null or not Type -1, should pass unchanged. If anything, I'd add a test that pins the behaviour of the final read, which uses the shorter overload.